The file and stream setting panels each repeat the same steps for open and close: run the call behind the busy dialog, show an error with the exception if it fails, then refresh the status. The base panel's create and delete do something close to this but don't refresh afterwards. All panels should share one way of doing this, so failures are reported and the status is refreshed the same way everywhere.

Today FileSettingPanelViewModel's OpenCoreAsync and Close each call _busyDialogService.Show. On ButtonResult.Abort they call _messageBoxService.ShowError with the exception taken from the dialog parameters, then call RefreshStatus. The stream panel has the same code, and the base ORiN3SettingPanelViewModel has its own private ExecuteOnContainer for Create and Delete. That helper passes false to Show and relies on the container's attached-changed message to refresh. I'll make that helper protected and have it take a plain Func<CancellationToken, Task>. It will call RefreshStatus itself, so the derived panels can call it directly instead of keeping their own copies.

One difference I have to accept: the derived panels called Show without the false argument, and they will now get it. I should check what that parameter does in the busy dialog service. Create and Delete will now refresh twice, once directly and once through the message, which should be harmless. The stream panel can drop its Prism and Windows usings. A test should check that a failed close shows one error with the exception and that the status is refreshed either way.